Callers that read per-row control or needle data from a pattern's design state currently have to cast each row to ISimpleRowData before they can call GetOrDefault. This shows up in the design-region validation (the Ydi key check) and in the jacquard key collection for a region. The casts are noise, and if a row is not an ISimpleRowData they fail at runtime. Rows returned by the design state should expose that lookup directly, so these call sites can read Ydi and JacquardKey data without casting.

Today both loops fetch a row with DesignStateData.GetRowByIndex and cast the result to ISimpleRowData just to reach GetOrDefault. One loop reads IControlDataYdi under ControlDataKind.Ydi and compares its Key against ydiKeys, marking the design region invalid on a match. The other reads INeedleDataJacquardKey under NeedleDataKind.JacquardKey for every row between firstRow and lastRow inclusive, and adds each occurrence's key to jacKeys as a Key16. The explicit cast means the type GetRowByIndex returns does not itself carry GetOrDefault.

I would rather make the row type returned by GetRowByIndex offer GetOrDefault, probably by having it extend or expose that interface, than keep casting or switch to a pattern match with a fallback. A fallback would quietly skip rows and change validation results. With the lookup on the row type, these call sites can drop the cast and the behaviour stays exactly the same: same indices, same inclusive upper bound, same handling of keys.

The interface change is in other files, and every other place that casts GetRowByIndex or GetRowByUid results to ISimpleRowData should probably be cleaned up the same way, so I still need to look for them. Tests should check that a region whose rows hold a Ydi key in ydiKeys is still reported invalid, and that jacquard keys collected from a multi-row region match what the cast-based code produced.